The local variable that holds the pieces of a property ID after splitting on the domain separator is called `testId`. The name says "test" when the array really holds the domain part and the local ID part. This makes the domain check harder to read. Rename it so the name says what it holds, with no change in behaviour.

The method splits `propID` on `DOMAIN_ID_SEPARATOR`, dropping empty entries. If exactly two parts come back, it takes the second as `localPropId`. It then passes the first to `DomainIsTheLocalOne`, and when that returns false it sets `value` to null. The array is named `testId`, which suggests a single ID or a throwaway test value. It is actually the split pieces: domain first, local ID second. Readers have to work that out from the indexing. I'll rename it to `idParts` so the array reads as the parts of the ID.

This is a rename only. The split call, the `Length == 2` condition, the index use and the null assignment all stay the same. The variable is local, so nothing outside this method refers to it. I only need to update its uses in this block and check that no other use of `testId` remains further down the method. Existing tests of the domain-prefixed and unprefixed paths should pass unchanged.